The structure-initialization helpers pass a bare true/false to Fields.SetPublicDefaults. That boolean is unclear, and it no longer matches how default-setting is expressed elsewhere in the library. Callers of Initialize, HardInitialize and the creation path should get the same behaviour as today, with the intent readable at the call site.

Today the creation path, guarded by InitDefaults, and Initialize both call Fields.SetPublicDefaults with false. HardInitialize calls it with true. So false means "fill in reference-typed publics that are missing" and true means "overwrite whatever is already there". The InitDefaultMode enum in lannevik.Types already has CreateMissingReferenceTypes and ForcedOverwriteExisting. Mapping false to the first and true to the second keeps the meaning and states it by name. I use those two members rather than the new aliases such as SetPublics or Overwrite_prefilled. The aliases share the same values, but the primary names say what actually happens. ValueTypesOnly has no boolean equivalent, so nothing here uses it.

This file needs a using for lannevik.Types. That namespace also contains Text, which is why other files add a Text alias. This file doesn't seem to use Text, but the build should confirm that nothing becomes ambiguous. SetPublicDefaults probably needs an overload or signature change that takes the enum, and that still needs checking. Tests should confirm that Initialize leaves existing references alone while HardInitialize replaces them.